The station files Jms.Inc and the per-place print settings (<place>.Inc) are opened relative to whatever the working folder is at the moment. If the working folder changes after startup, settings get lost or read from the wrong place. They should always resolve under the station folder the program started in.

Today clsGenel._pathAna holds Environment.CurrentDirectory as it was at startup. IsletmeBilgileriOku opens Jms.Inc by bare name, and in YazdirmaIslemi, dosyaOku and dosyaSil build FileInfo and StreamReader from bare "<place>.Inc". So both resolve against whatever the current directory is at call time. Its doc comment says the relative path resolves against the process working directory. Probably that is why a settings file written under _pathAna can't be read or deleted once the process's working folder moves. I'll prefix these paths with clsGenel._pathAna instead of trying to keep the working folder fixed, because _pathAna already exists as the station folder. I'll also update the _pathAna and dosyaOku comments.

The tests need to pin this down. Running with the working folder left at the station folder would otherwise pass by accident. I'll add a helper to the test environment class that switches to a "baska" subfolder and restores the folder in a finally block. Then I'll wrap the print-settings write/read/delete test and the IsletmeBilgileriOku call in it. dosyaYaz itself still needs a look to confirm it writes under _pathAna.